When a remote-support console session ends normally, for example after I create a log while it is running, the Troubleshoot Assistant stays stuck: the remote console button remains disabled and the spinner keeps showing. The UI should return to idle whenever the session ends, not only when the console disappears.

In troubleshootConsoleConnect, the worker loop writes queued log lines to the client stream. The documented outcomes are TroubleshootingConsoleRunOk, or RunFailed when the console goes away, which the catch path probably covers. When the loop finishes without an exception, nothing is raised. The dialog therefore never learns the session is over, and buttonRemoteConsole stays disabled with pictureBoxSpinner visible. The simplest fix is to raise TroubleshootingConsoleRunFailed through raiseOnUiThread right after the loop exits. That reuses the signal the UI already handles to reset itself, so I do not need a new event type or extra wiring in the form. I will update the summary to say RunFailed also fires when the session ends.

A side effect is that any run that ends normally now reports RunFailed once more. The test that counts raised events has to expect two ConsoleRunFailed instead of one, while still expecting one ConsoleRunOk. The running-session test should click buttonCreateLog, pump until the button is enabled and the spinner is hidden, and then assert that it reached that idle state.